When the reader data is loaded through the MySqlConnector driver instead of MySql.Data, conversion errors and zero dates are not handled the way they are under MySql.Data. A value that cannot be converted should leave its cell empty rather than abort the read. MySqlConnector date values should become ordinary dates, and an invalid or zero date should stay empty. MySqlConnector users should get the same results as MySql.Data users.

Today the reader loops catch any exception and compare its type name with "MySql.Data.Types.MySqlConversionException". On a match the cell is skipped with Continue For, and anything else is rethrown. Later, a value typed "MySql.Data.Types.MySqlDateTime" is checked through its IsNull property by late binding and then turned into a DateTime with GetDateTime. Everything matches by type name, so the code needs no reference to a MySQL assembly. MySqlConnector puts its types in a different namespace, so its conversion exception is rethrown. Its MySqlDateTime also falls through whatever the other cases in that Select do, probably leaving the raw struct in the array. I keep the name-matching approach instead of adding a reference, and add "MySqlConnector.MySqlConversionException" to both catch checks.

For dates I add a separate case rather than sharing the MySql.Data branch. MySqlConnector has no IsNull property, and its validity check is IsValidDateTime, which has the opposite sense. A value that is not valid is skipped, and a valid one goes through GetDateTime as before. The info-message and exception classes need the same MySqlConnector names. Tests should cover a zero date staying empty, a valid date becoming a DateTime, and a conversion error leaving an empty cell while the rest of the row still loads.